The public method that releases the virtual serial ports in old mode is misspelled "CheapReleaseOld" when it should be "CheckReleaseOld". The typo makes the code harder to read and search, and it misleads callers about what the method does. Rename it consistently, including every call site and comment that mentions it, and keep its behavior unchanged.

In old mode, the method that releases the virtual COM ports is public and named CheapReleaseOld. It checks whether VCom is running by looking at Coms[0].Length > 1 and releases it if so. VirtualComExit calls it in two places: once in the tunnel path and once in the local old-mode path, each inside a try/catch. The comment inside VirtualComExit also uses the wrong name. The method checks whether the ports can be released, so "Cheap" is clearly a typo for "Check". I'm keeping the name as close as possible so that anyone who knows the old name still finds it.

I'm doing a plain rename. I'm not adding an alias or an obsolete wrapper, because this file should be the only thing that changes, and the compiler will flag any missed caller. The method is public, though, so I still need to search the rest of the solution, including designer files and any reflection or string lookups, for the old name. The logic and return values stay exactly as they are. A test only needs to confirm that the build succeeds and that exiting in old mode still releases the ports as it did before.